The launcher log breaks as soon as it is first touched: working out the launcher version runs into a type-initialization failure, so no log is written at all. Logging must start cleanly again. Also, extra fields passed in by callers must not be able to overwrite the "kind" and "detail" fields of a log entry, so that records stay trustworthy.

In LauncherLog, the static Version property is set from the assembly's informational version through SafeVersion, and SafeVersion probably uses SafeVersionPattern to strip anything outside digits, letters, dot, plus and minus. Static initializers run in the order they appear in the file, and SafeVersionPattern is declared after Version. So when Version is computed, the regex is still null, and the whole type fails to initialize. The simplest fix is to declare SafeVersionPattern before Version. I prefer that over making Version lazy or turning the regex into a local, because it keeps the code as it is and only fixes the order. I should check that no other static in the class depends on something declared below it.

The Reserved set lists the keys that caller-supplied fields may not use: at, action, session_id, machine_id, source, launcher_version and outcome. Entries probably now carry kind and detail fields written by the logger itself, so those two names need to be reserved too. Tests should check that reading LauncherLog.Version does not throw and returns a cleaned-up string, and that an extra field named kind or detail cannot override the value the logger writes.